Grouping elements on a workspace is supposed to make them act as one unit, but selection ignores groups. Clicking a grouped element selects only that element, Ctrl-adding or removing it touches only that element, and the rest of the group stays unselected. Users then move or edit part of a group by accident. Selecting, adding or removing any member of a group should do the same to the whole group, and the clicked element should stay the last selected one.

SelectionService today treats every item on its own. SelectItem clears the selection and then adds just the item. AddToSelection adds just the item. RemoveFromSelection clears that item's IsSelected and takes it out of CurrentSelection. Each of them then calls Changed so listeners can republish LastSelected. None of them looks at IGroupable or ParentID, so a group never gets selected as a whole.

I'll write one private iterator that expands an item into its group. If the item is an IGroupable with a non-empty ParentID, it first yields every other ISelectable child of the workspace that has the same ParentID, and then it yields the item itself. Putting the clicked item last matters because LastSelected probably follows the order of CurrentSelection, so the clicked element keeps the property panel's focus. The three entry points all loop over this iterator and still call Changed once at the end. I could have expanded groups inside Add, but SelectAll goes through Add as well and already covers every child, so that would only add rework and could shuffle the order. Keeping the expansion at the entry points leaves SelectAll and Clear as they are.

Some edge cases. Guid.Empty means "not grouped". An item that is not IGroupable falls through to just itself. Only children of this workspace are searched. The group is found through workspace.Children, so I still need to check how nested or group container objects appear there. Tests should check that selecting one member selects all of them with the clicked member last, that removing one member deselects the whole group, and that ungrouped items behave as before.